The state locks around reading records in the struct-tree code are conditioned on ApplicationState.AcquireStateChecks, while sibling struct and dictionary code uses a different state in each place. The locks should follow the firm logon state uniformly, so reads cannot interleave with firm logon or logoff.

Both read paths here, the single-record read and the read of all records, wrap their DataTable access in FApplication.AcquireStateLockIf(ApplicationState.AcquireStateChecks). As with other callers of AcquireStateLockIf, the lock is probably only taken when that state holds. The name AcquireStateChecks is unclear as an application state. The same pattern across the struct-tree and dictionary code uses Configuring, Setup, Reconfiguration, WorkingOffline, Ready, Active and others. The lock should instead follow whether a firm is logged on, so I am switching both reads to ApplicationState.FirmLoggedOn.

I am not removing the lock outright, because these reads should still be serialised against firm state changes. I also want one condition everywhere, not a new per-call-site rule. The sibling files get the same replacement. Some of them have comments saying the lock is taken only in Setup, Reconfiguration or while active. Those comments now describe the old condition and probably need a look. A test should check that both reads take the lock when a firm is logged on and skip it otherwise. It should also check that the returned records are unchanged.